In the client return (avoir) form, and in the proforma and provisional invoice forms, starting a new document or adding a line leaves the new row pending in an uncommitted edit. The save then may not include it, and the wrong line can end up selected afterwards. A new header or line should be committed as soon as it is created, and it should stay selected after saving.

At present, `MouvementsBindingSource.AddNew()` and `Mouvements_DetailBindingSource.AddNew()` create a `DataRowView` that sits in add-new edit mode. The detail-line code then reads `Position` as the row to reselect, and only afterwards calls `Validate` and `EndEdit` before updating. An uncommitted new row is fragile. A list reset or a cancel can drop it, so it is probably not written by the update. `Position` may also not point where the row finally lands.

I'll cast the result of `AddNew()` to `DataRowView` and call `EndEdit()` on it straight away, so the row is committed before anything else touches it. For the position to restore, I'll take `Count - 1`, the row just appended, rather than `Position`. This probably assumes an unsorted, unfiltered list, and that needs checking. The Proforma and Provisoire forms use the same pattern, so they need the same fix. A test should create a return, a proforma and a provisional invoice with lines, then check that the lines are saved and that stock and the client balance reflect them.